The Hafgufa kraken fight hard-codes its tuning and geometry as bare numbers inside the logic: idle exit times for the capstan and gun stations, the phase-two pause, the intro arm stagger, the lurch and hard-over shove strengths, coil side weight, pin blow count, the hero's centre-line dead zone, rail width, rail line and wave-tile spacing. Balancing the fight means hunting through the code, and the same value repeated in two places can drift apart. I want these values pulled out under clear names beside the existing layout and tuning data. Play must stay exactly as it is now.

The boss code mixes behaviour with literal numbers. Stations get ExitAfterIdle of 4 for capstans and 2.5 for guns. The intro coroutine waits 0.25 seconds between arm wraps. The phase-two beat timer is set to 2.4. A bot hero's foothold lapses after 2 seconds without a blow. The hero side switches beyond ±8 on x. A pin-out shoves loose bodies at 90 for 0.3 seconds, and a hard-over shoves the hero at 110 for 0.4. A coil weighs 0.25 per side, and a pin counts as mid-strike while its blows stay below 3. Geometry is scattered too. The bow rail is 6 wide, and the sea strip is offset by that same 6. The splash lands at x = 91 times the cleat side. Gun muzzles sit at 16 for side guns and 10 for up guns. The wave check uses -67, 16 and 8 for the rail tiles.

The problem is tuning and repetition, not a bug. The rail width appears three times in one loop body, and its comment already says the sea strip starts at the rail's outer face. If someone changes one 6 and not the others, a gap or overlap opens. The same risk applies to the dead zone's two signs and to the coil weight, which is used once for the new cleat and once for the old. Naming them once removes that drift.

I'll split the values by meaning. Timings, forces and counts go to Tuning: CapstanIdleExit, GunIdleExit, IntroArmStagger, Phase2Beat, BotBlowLeak, HeroHalfDeadZone, LurchPushSpeed and LurchPushTime, HardOverPushSpeed and HardOverPushTime, CoilWeight and PinBlowsOut. Positions and sizes go to Layout: RailWidth, RailLine, GunSideMuzzle and GunUpMuzzle, and WaveTileY0, WaveTileStep and WaveTileHalfHeight. That matches the way the code already reads Layout.StemCentre, Layout.CapstanSeat and Layout.GunSideSeat. I'll keep the wave tile as a start, a step and a half-height rather than folding them into one centre offset, so the expression still mirrors the comment about tile k spanning 16 from -67. The 32 threshold in that same check is a hit tolerance rather than tile geometry. I'll leave it literal for now rather than guess a name for it.

Each named value must equal the literal it replaces, with the same float type. Comparisons have to keep their exact form. BotBlowLeak stays a strict greater-than on elapsed time, PinBlowsOut a strict less-than, and the dead zone is tested as greater than the value and less than its negation. The comments that quote numbers ("6 units out", "within 8 units", "last two seconds", "0.25 + 0.25 = 0.5", "-59 + 16k") should still be true afterwards, so the values can't shift.

Since nothing else changes alongside this, Tuning and Layout have to carry these entries in this same place. I need to check which already exist and add the rest next to their siblings. If any could be an expression, I'll still keep it a plain constant so the numbers stay easy to read. RailLine (91) may relate to RailWidth and the rail's inner edge, but I won't derive one from the other without confirming the geometry.

A test should pin down behaviour equivalence. That covers the station idle exits, the beat length after the cleats let go, the shove velocities and durations in both the pin-out and hard-over paths, and the coil side sum when moving a coil from port to starboard (0.5). It also covers the strike-in-progress check at two blows versus three, the hero-side hysteresis at exactly ±8, and the wave tile hit for k = 2 centring at -27. The existing KitSelfTest notes for pin-out and hard-over should read as before.